The Blazor client startup code, along with several pages and tests, spells out fully qualified names for types that are already in scope. Examples are System.Threading.Tasks.Task, BlazorClient.ApiAuthenticationStateProvider and MudBlazor.Variant. This clutters the code and hides its intent, and it leaves a few analyzer warnings. I want the redundant qualifiers and the leftovers cleaned out without changing any behaviour, so the code reads consistently.

In Main, the signature is written as System.Threading.Tasks.Task. The provider registrations use BlazorClient.ApiAuthenticationStateProvider, and the snackbar config uses MudBlazor.Variant.Filled. The MudBlazor config is already reached through bare names such as AddMudServices and Defaults.Classes.Position. That means the MudBlazor namespace is imported, so the prefix on Variant is noise. Task and the provider type probably resolve through implicit or global usings too. I will confirm that by building rather than assuming it. I am only dropping qualifiers, so both registrations stay as they are: the concrete scoped provider and the AuthenticationStateProvider mapping. I need to check that nothing named Task or Variant in the project would shadow the bare names.

The same cleanup goes to the catalog pages: Task return types, Severity and MudDialog. The Add handler has an unused `user` local from CurrentUser.GetCurrentUser(), which I remove. PopulateFilterComponents is marked async but never awaits, so it becomes void. Its callers then must not await it. In the test helpers, the nullable annotations on the string arguments go away. The existing tests should pass unchanged, and a clean build with fewer warnings is the check.